The tool can switch features off or on for a single component. Today the test only checks switching off: the Glossary content for our component goes empty while another component keeps its own. Nothing checks that switching the features back on restores the content. The test folder also does not follow the layout the README describes, where the tool's lower-case component folder under _ITK_ is a link to the content folder. Without that layout, a case-sensitive file system can hide mismatches. Please cover the full off-then-on round trip under the documented layout.

The test writes a glossary file under itk/_ITK_/BasAMPlan/Glossary and then runs the tool for our component. It then asserts that GetGlossaryContent returns an empty string for Component, while "Other" still yields its ilbo element. The README layout has the tool working in a lower-case component folder that is a symlink to the mixed-case content folder. The test never builds that link. On a case-sensitive file system, the tool and the Glossary reader could be looking at different folders, and the test would still pass or fail for the wrong reason.

I'll set up that layout in the constructor. It creates _ITK_/Component and runs ln -s from inside _ITK_ to make basamplan point at it, using a relative target so the link survives wherever itkPath is. xUnit builds a fresh instance per test, so this runs before every test. I still need to check that TestFolder gives each test a clean itkPath. If it doesn't, ln would not fail on an existing link but would follow it and make a new link inside the folder it points to, and since nothing checks the result, that would go unnoticed. Shelling out to ln ties the tests to systems that have it, which matches a symlink-based layout anyway.

The test name now says "Features" rather than "FeatureOff", because it covers the round trip. After the existing off assertions, I run the tool with -Glossary -On and -Link -On for BasAMPlan. The glossary result for our component probably depends on both features, so I switch both back on. Then I assert that GetGlossaryContent returns the screen's ilbo element again. This shows that switching on really undoes switching off for that component.